The highlighting descriptor class carries a block of hand-written getters that only return its fields one-to-one. That is boilerplate which adds nothing. The descriptor should be a plain data holder that callers read directly, and syntax highlighting must behave exactly as it does now.

Right now the constructor stores token, closeToken, color, font, descriptorType and descriptorRecognition in fields. Six properties (Token, CloseToken, Color, Font, DescriptorType, DescriptorRecognition) then hand those same values back unchanged. The wrappers add no validation or logic. Converting them to auto-properties would still leave a layer of accessors on what is really a value record. I'd rather drop the accessors and let the fields themselves be the readable surface. The descriptor is probably read many times per line during highlighting, so a direct field read is also the simplest shape for that path.

Removing the accessors breaks every caller that uses the capitalised names. I need to find those callers in other files and move them to the fields, and I need to check that the field declarations are visible and stay readonly. The doc comments on CloseToken and Font carry real meaning: CloseToken is null for types other than ToCloseToken and ToCloseTokenOrEOL, and a null Font means the editor's own font. I should move those comments onto the fields rather than lose them. A test should build descriptors of each type, confirm the stored values read back unchanged, including the null closeToken and null font cases, and confirm highlighting output is the same as before.